Images in printed reports can only be printed at their own size. Users want an image to fill the page, stretching it to the page's width or to the height left between the page header and footer. Without the body height being known during layout, a full-page chart cannot be laid out to fit, so it overflows or prints too small.

In the page-printing handler, the document currently lays out its body sections once, on the first page, right after incrementing pageNumber and before drawing the page header and footer. It calls Layout with only the graphics and bounds.Width, so no section can know how much vertical space a page body has. The header loop advances top and the footer loop pulls bottom up from the margin bottom, so the usable body height is bottom minus top. That value only exists after both loops have run. I therefore move the one-time layout of this.blocks to after the footer loop and pass bottom - top through the new three-argument Layout overload on ReportSection. That overload defaults to the two-argument one, so text and other existing sections are unaffected, and only an image section uses it.

The layout still happens once and is cached. This assumes header and footer heights are the same on every page, which is probably true since the same sections are laid out each time. I also add a scale property, defaulting to 100 percent, for printed images. A test should check that a height-filling image gets a block no taller than the body height.